In thumbnail view, holding Ctrl or Shift while clicking a picture changes the selection: Ctrl toggles the picture in or out, and Shift selects a run from the anchor. This makes the preview behave unpredictably. A Ctrl-click on an already selected picture drops it from the selection just before the user tries to drag the group. A click should act the same whichever modifier keys are down. It should select only the clicked picture, or keep the current selection when that picture is already selected so the whole group can be dragged. The results list should keep following as it does now.

Today `previewScrollControl1_MouseDown` reads `Control.ModifierKeys` and builds a fresh `ArrayList`. Under Ctrl it copies the selection and toggles `i`. Under Shift, with a valid `_selAnchor`, it fills every index between the anchor and `i`. Otherwise it holds just `i`. It then clears the `Selected` flags of the old items, swaps in the new list, sets the flags again, and moves `_selAnchor` unless Shift was used. Because the Ctrl and Shift paths run even when `i` is already selected, a modifier-click on a selected picture rewrites the selection instead of preserving it for a drag. That is the behaviour I want gone.

I'll reduce the handler to the single case it already has for plain clicks. If `i` is not in `_selectedItems`, I clear the old flags, empty the list, add `i`, mark that thumbnail and set `_selAnchor = i`. Then I notify the results list through `ViewerToResultsSelectionNotify`. If `i` is already selected, nothing changes and no notification is sent, as with a plain click today. I'm not trying to make Ctrl/Shift clicks behave better. Any modifier-driven click here fights with dragging, and multi-selection can still come from the results list.

One thing needs care. I'll clear and refill `_selectedItems` in place rather than assign a new list. If the notify receiver keeps a reference to that `ArrayList` instead of copying it, it would now see later changes, so I'll check that. `_selCurrent = i` stays as it is, and `_selAnchor` stays meaningful for any keyboard range selection, which probably still needs a look. A test should pin down three things. A Ctrl- or Shift-click on an unselected picture selects only it. Any click on a selected picture leaves a multi-selection intact. Notification fires only when the selection actually changes.